The enum write routines in the serializer refuse any value outside their listed cases by calling ProtoWriter.ThrowEnumException, but every one of these calls first casts the enum value to object by hand. The cast adds noise to dozens of near-identical switch defaults and else branches and makes the enum writers harder to read and compare. I want these call sites to pass the value straight through, matching the same cleanup in the other serializer parts. Behaviour must not change: in-range values write exactly as before, and out-of-range values still fail the same way.

Each enum writer switches over its known members and writes a fixed Int32 for each one. Anything else falls to a default branch that calls ProtoWriter.ThrowEnumException(writer, (object)value) and then breaks. The comments spell out the intent. A cast such as (EALDecalEndPhase)3 throws here. For one larger enum, any value above 36 or below 0 stops the write at this point, after the field header has already gone out. None of that is being questioned. Only the form of the argument is.

The explicit (object) cast is probably redundant. If ThrowEnumException takes its value as object, the C# compiler boxes the enum implicitly at the call. The boxed object is the same either way: a boxed instance of the enum type, not a boxed int. The exception text, which presumably names the offending value and its type, would therefore come out identical. Before I drop the cast I still need to confirm that signature on ProtoWriter. I also need to confirm there is no other overload, say one taking an Enum, an int or a generic T. If such an overload existed, removing the cast could silently send the call to it, and that is the one way this cleanup could change behaviour.

I could leave the casts alone, since they are harmless. I could also add a typed helper to hide them. A helper is more surface for no gain. Leaving them keeps this part out of step with the other parts of the partial class, which are getting the same treatment in both their switch-style and if/else-style writers. Plain removal is the smallest edit that reaches the readable form. It also keeps every writer looking alike, which matters because these methods are read mostly by comparing one to another.

The edge case that needs care is the type of the argument at each site. In this part every value passed is already typed as the enum, so the implicit boxing keeps the enum type. If some call site passed an int-typed local, the cast would not change anything either, but that would be a different bug to look at separately. It is not a reason to keep the cast. The switch arms and the break after each throw stay exactly as they are, so the already-emitted field header on failure is unchanged.

Alongside this, the other files get the same edit. There is also a related one in the subtype checks, where ThrowUnexpectedSubtype receives ((object)obj).GetType() and can take obj.GetType() directly. GetType is non-virtual on object, so the result is the same. I leave the casts inside the if conditions of those checks alone, because they sit outside this cleanup. I will search the rest of the serializer for any remaining ThrowEnumException call that still carries the cast, so the style ends up uniform.

Tests should pin down that nothing observable moves. Writing each listed member should produce byte-identical output to today. Writing an unlisted value, such as (EALDecalEndPhase)3 or a value above 36 in the large enum, should still throw the same exception type. The message should still name the enum value in the same way it does now. A check that the writer's output up to the failure is unchanged would also catch any accidental rebinding to a different overload.